The Kamiknova power-up count display sometimes shows the wrong ones digit. When the count is a multiple of ten above zero, such as 40, the ones digit only becomes zero while the power-up is marked as used in the current mode (colony campaign, colony warfare, or the extra-debug mode). If the power-up is not in use, the digit keeps whatever sprite an earlier frame or Update left there, so the count looks wrong. The trailing zero should always be drawn correctly in each of the three modes, whether or not the power-up is in use.

Right now, after the blank "N" sprite is set on essKamiknovaOnesChange, three checks put the essKamiknova0 sprite back when essKamiknovaOnesValue is 0 and the matching entity power-up count at index 11 is greater than 1. One check is for the campaign (mainMenuDisplayScores == 20313), one for warfare (== 20413), and one for debug (neither of those values, plus extraDebugUnlocked). Each check also needs the matching PowerUpsUsed[11] flag. When that flag is false, none of the checks fire. The ones digit then keeps its previous sprite, which is stale and may be blank or some other digit. That is the bug: the "used" flag controls whether the power-up is active, not how its count should be drawn.

The fix is to drop the PowerUpsUsed[11] term from all three conditions and keep everything else. The count test (> 1) and the mode tests stay as they are. The count test is what separates a real trailing zero from a count that is actually zero. I considered a separate else-branch for the not-used case, but that would just repeat the same assignment. Removing the extra condition is simpler, and it matches how the digit sprite is already chosen. The comment above the checks needs updating to say the zero is drawn whether or not the power-up is in use.

One edge case: a count of exactly 1 still fails the > 1 check, which is fine because its ones value is not 0. I should also look at whether other digit places, or sibling scripts for other power-ups, gate their trailing-zero logic on the used flag the same way. A test should put a count of 40 in each mode, with the used flag both true and false, and check that the ones sprite is essKamiknova0 every time. It should also check that a count of 0 does not pick up the zero sprite through these checks.